Recalculating a product's starting value and average cost crashes when the product has no stock record for the chosen warehouse. In that case the calculation should just be skipped quietly, so the form keeps working for products that have never been stocked in that warehouse.

The method fetches the product-warehouse row through m_Product_AnbarDA.GetByAnbarIdProductIdByDapper(_Mypro.AnbarId, _Mypro.ProductId) and reads .FirstExist from the result in the same expression. When no row exists for that AnbarId and ProductId pair, the lookup probably returns null, and the member access throws a NullReferenceException before Sumprice or any invoice query is reached. I'll store the result in a local Product_AnbarDATA and return early if it is null, then read FirstExist from it. I considered treating a missing row as zero opening stock and carrying on, which would match the existing comment about starting at zero. I'm not doing that, because the rest of the method then writes an average for a product-warehouse pair that has no record at all.

With the early return, nothing after it runs for that case. There is no invoice query and no average write. Products that do have a row follow the same path as before. A test should pass a product with no product-warehouse row and check that no exception is thrown and nothing is written. A second test should check that a product with a row still computes Sumprice as FirstPurchasePrice times FirstExist.